The comments in the FrmInventoryAdj partial class that maps aliases and forwards handlers are hard to follow. They talk about "pieces" and use labels such as ".Commands", ".Save", ".Load" and ".DeductStock", which match nothing a reader can find by name. They explain how the aliases were matched up ("43 each", "joined by their use") and point to "the sibling screens" for parallels. I want these comments to say only what each member or handler is and does, in terms of this form and its designer, so a reader can check them against the code.

This partial class is mostly bookkeeping. It gives short or alternative names as properties over the designer's fields and the form's own fields. For example, asdu and tabMain both wrap tabControl, and asbg wraps dtrCommon. It also has event handlers that InitializeComponent wires, each passing the call on to a method of the form. None of that needs to change. What needs work is the prose around it. The class-level comment describes "pieces" with suffixes like .Load, .Posting, .designer and .Adds. It says the command aliases follow a declaration order "(43 each)" and that the rest were "joined by" designer bindings and call arguments. That explains how the mapping was worked out, not what the members are, and a reader has no way to follow it.

The same wording runs through the file. "Under the pieces' names" appears on the designer objects and the reference popup. "Fields the pieces name by short names only, and those .Commands and .Save name by words" heads the bool and int fields. Several doc comments end with "as the sibling screens do". The serial-grid styling comment names FrmInventoryReq's gvSerial_RowCellStyle, FrmSalesInvoice, FrmSalesRT and FrmPurchaseRTCS. Those cross-references are claims about other code that nothing here keeps true, and they add nothing to what gridView3_RowCellStyle does here. So I'll remove them rather than try to check each one.

The other approach the code suggests is to drop the aliases and rename every use to a single name per member. That would make most of these comments unnecessary. But it touches every caller in every part of the class, and it carries real risk for a change whose goal is readability. I'll keep the aliases exactly as they are and rewrite only the comments. "The designer's objects under their short names" and "the names the commands and the save use" describe the aliases without the labels.

I need to keep each rewritten comment true to the code. btnCur_Click, dteFrom_ValueChanged and dteTo_ValueChanged have empty bodies, so "handlers InitializeComponent wires that do nothing" is accurate. The old phrase "nothing shows what they do" was vaguer. The serial grid comment keeps its behavioural content: a row whose expiry date is past is greyed and struck out, and a row with no date keeps its look. The summaries of RefreshToolbar, SaveOrLoadLayouts, FrmInv_Closing and gridViewLog_PopupMenuShowing keep their descriptions and lose only the trailing comparison. The forwarding handlers get a neutral line saying they pass calls on to the form's methods. Some pairings are uneven, for example pdgProdCat_Resize going to PopupDoubleClick and FrmController_BackColorChanged going to OnToolBarAction. Those deserve a separate look and shouldn't be glossed over in the comment.

The companion partial that declares the designer-created fields says "no piece declared them" in its header. It needs the same trim so the two files read alike. After that, I'll search the class's parts for remaining "piece", "sibling" and dotted labels like ".Commands" to make sure none remain.

No behaviour changes, so there is nothing new for a runtime test to pin down. The check is that the project still builds and that no code line differs, only comment and doc-comment text. A quick pass opening the form, switching panels and closing it would confirm nothing was disturbed by accident.